On subscriber cards that derive from the base card form, the code and identifier fields can end up overlapping or drifting from their captions, and the name caption can sit away from the name field. The buttons should also use the standard control background instead of inheriting a panel colour. The cards should look consistent and readable.

Derived cards rearrange the captions and the name field in their own designers. The code and identifier text boxes keep their base-form positions, so once CodeLabel or subjIdLabel moves, codeTextBox and identifierTextBox no longer line up with them. AbnNameLabel has the opposite relationship: it belongs beside nameTextBox, so it has to follow the field rather than the other way round. The base constructor runs before the derived designer code, so any positioning I do there gets overwritten. I'll override OnLoad. By then every designer has run, and I can place each dependent control relative to its anchor: the field 3 pixels to the right of its caption and 3 pixels higher, and the name caption 3 pixels below the field's top. Then I call base.OnLoad.

The buttons built by the button helper get BackColor set to SystemColors.Control. That way a coloured panel doesn't bleed into them. I still need to check whether any derived card sets these positions itself after load, because it would now fight with the override. A visual check on each derived card should confirm that the fields sit right after their captions and don't overlap, and that the name caption stays level with its field.